When I return to the RTS page after leaving it, the list always reloads with the Pending status. This happens even when I was looking at a different status before I left. The page should come back showing the same tab and status I last had open.

Right now `OnAppearing` reloads the page with `Fill(SelectedTab, Enums.RtsStatus.Pending)`. The tab is remembered, because `Fill` writes `SelectedTab`, but the status argument is never stored anywhere. So any navigation that triggers `OnAppearing` without `SharedClass.DoNotLoad` set throws away the user's status choice and falls back to Pending. The fix follows the pattern already used for the tab. I'll add a `SelectedStatus` field that defaults to Pending, so the first load behaves as it does today. `Fill` will assign it next to `SelectedTab`, and `OnAppearing` will pass it back in.

I'm setting the field inside `Fill` rather than at each call site. That way every route into `Fill` records the status, including menu taps and scans, and I don't have to find each caller. I should still check whether any caller passes a status that doesn't make sense for its tab, since that status would now stick. A test should switch to a non-Pending status, leave the page, return, and confirm the list reloads with that status. It should also cover the path where `DoNotLoad` is set, which still skips the reload.